The snapshot explorer builds its simple grid through the shared source helper, and that grid is of the ClearView type, not a snapshot display. The explorer should create a grid of its own snapshot-display kind, the same direct way the other explorers now create theirs.

The SimpleGrid getter builds its grid lazily. On first read it calls SourceHelper.GetPowerPanelsGrid with PowerPanelsGridType.ClearView, then assigns the explorer's ColorSchema once. So the snapshot explorer is handed the ClearView grid kind instead of one meant for a snapshot's simple display. It also goes through a helper that the other explorers are moving away from. RankTrendExplorer now calls AdomdPowerPanelsGrid.CreateInstance directly for its rank grids, and RepositorySource no longer reaches into a ClearView parent. I'll follow that pattern rather than keep the helper and only swap the enum value.

I'll call AdomdPowerPanelsGrid.CreateInstance with PowerPanelsGridType.SnapshotSimpleDisplay. The lazy creation, the single assignment of the colour schema and the returning of the same instance on later reads all stay as they are. I still need to check that SnapshotSimpleDisplay exists in Cydalio.Solutions and that CreateInstance handles it. A test should pin down two things: the first read yields a grid of that type carrying the caller's ColorSchema, and later reads return the same object.